The "copy plus overrides" constructors on several device data structs do not work as their signatures suggest. This affects SDeviceClassification, SDeviceDisplay and SProduct. Callers pass an existing value together with new field values, but the result is a plain copy of the existing value, and the arguments are silently dropped. SExtDeviceItem already behaves the way callers expect. These constructors should copy the source and then apply the explicitly passed values on top. Fields that are not passed should keep their copied values. The doc comments must describe this behaviour correctly.

Each of these overloads chains to a plain constructor with the explicit arguments. Its body then does `this = other`. The chained constructor runs first, so the struct assignment overwrites every field it set. The result is identical to `other`, and the arguments have no effect. The doc comments even say so: SDeviceClassification says the explicit arguments "have no effect", and SProduct says the result is "a plain copy of other". SExtDeviceItem is described as the exception because it copies first and then applies the arguments. That mismatch is the bug. Anyone calling, for example, SProduct(other, newType, ...) gets the old type back.

The fix I want keeps the existing shape. After `this = other`, I assign each explicitly passed argument to its property again. This matches what SExtDeviceItem already does, so all the copy overloads then share one rule: copy, then override. I considered removing the chaining or dropping `this = other` and copying fields by hand. That would mean listing every field of `other` in each overload and keeping that list in sync as fields are added. Reassigning only the parameters after the copy is shorter and stays correct when new fields appear. The chained call becomes redundant work but is harmless, and I leave it alone so the overloads still read consistently.

The assignment lists must match each overload's parameters exactly. In SDeviceClassification, the five-argument overload sets DeviceClass, InternalProductType, DeviceType, ProductLine and FirmwarePlatformType. Its chained call passes `false` for multi-device support, but after the copy I must not force MultiDeviceSupport to false, because that value was never passed. It should stay as in `other`. The six-argument overload does set MultiDeviceSupport. Similarly, the SDeviceDisplay overload without a channel count chains with 0 but must keep `other`'s MFChannels. Only DeviceType, DisplayName and DongleDisplayName are reassigned there. SProduct sets InternalProductType, ProductVariants, FWPlatformType and ProductLine. Its list parameter is assigned by reference, so the new struct shares that list with the caller. I should keep that in mind but not change it here. The property names I assign to need a check that they are settable inside the constructor. They are already set somewhere in the plain constructors, so that is probably fine.

The comments need updating. SDeviceClassification's summary and SProduct's summary should say the arguments replace the copied values and the rest is kept. SExtDeviceItem's comment should say "Like" instead of "Unlike". Call sites that relied on the old copy-only behaviour are worth a look. A caller may have passed arbitrary arguments expecting a pure copy.

Tests should construct an `other` with distinct values. Each should call an override overload with different values and assert that every passed field takes the new value. Each should also assert that every non-passed field still equals `other`'s value. This matters most for MultiDeviceSupport in the five-argument SDeviceClassification overload and for MFChannels in the channel-less SDeviceDisplay overload.